The family catalogue misses family files that were edited again on the day they were catalogued. Today a changed file is re-read only when its last-write date differs from the stored one. Any edit after cataloguing should lead to a refresh, so the library does not show stale parameters and types.

Today UpdateFamily parses family.oDateModified and treats the file as changed only when parsing fails or when File.GetLastWriteTime(family.oPath).Date differs from stored.Date. Because only dates are compared, an edit made on the same day as the stored timestamp is ignored. The entry is then kept, unless the catalogue is of an older version, thumbnails are to be renewed or FamilyParameters is null. The stored value holds a time to the second, so the comparison can use the full time instead of the day.

An exact equality check would probably report spurious changes, because the file's write time carries sub-second precision that the stored string loses. I compare the absolute difference instead, using Duration() so that both directions count, and treat one second or more as a change. A parse failure still counts as changed. I should look at how oDateModified is written to confirm it keeps seconds. A test should pin that a later write on the same day triggers a re-read. It should also pin that a sub-second difference does not.